The home-invasion guide test doesn't let the raid play out. It forces every monster's Hp to zero, so it only covers a "Home defended" win. The guide should be checked against the real outcome, where the wolves get past the single trap and the home is lost. The follow-on guide steps must still work after that loss.

Right now the test builds one defense (ID 2200) and opens the invasion from the HomePanel list. It then loops over GetHomeInvasionMonster and sets each Hp to 0 so that "wait 1" reports "Home defended". That shortcut skips the whole raid. It tests a win the player can't actually reach with one trap at this point in the guide, and it never shows that the hint panel and the guide still move forward when the raid is lost.

I'll remove the Hp override and let the simulation run. I'll wait 15 and assert that the output contains the hint title "Home lost". I'm guessing 15 is enough time for the wolves to reach the crystal; that is worth confirming. The clicks that follow stay the same: HomeInvasionHintPanel/True, then the MainPanel HomeInvasion button. So do the checks that GuideID becomes 114 and that no GuidePanel shows afterward. Together those pin down that the guide advances after a loss.